The menu's online check, evaluated every frame in `Update`, depends on a delegate-based array helper. We want the same online status computed as a plain per-element check, matching the save code's move away from lambda helpers. This keeps per-frame menu work simple and predictable.

Right now `Istonline` is true only if `highscoreelement.inet[8]` is non-null and `System.Array.TrueForAll` finds every entry with `m_funktioniert` set and a non-empty `m_Rohtext`. This runs in `Update` on every frame, before the `Menu_Screen_ID != 98` early return. The save routine is also dropping its `Array.ConvertAll` lambda. So I want this check free of the delegate helper too, probably for per-frame overhead or compiler/platform tolerance.

I'll seed `Istonline` with the null test on index 8. Then I'll loop over `inet`, stopping as soon as `Istonline` turns false. This keeps the short-circuit and the result: the old predicate also dereferenced each entry it reached, so any null entry fails the same way in both versions. A test should pin down three cases. All entries working with text gives true. A single entry with an empty `m_Rohtext` or a false `m_funktioniert` gives false. A null `inet[8]` gives false without touching the other entries.